In the receipt printing code that outputs the stored-change ("存零") and change ("找零") lines, each branch copies the current component into a throwaway local (addone, zclabel) and then reads everything through that alias. The extra names suggest two different components are involved when both are the same one, which makes the block harder to read and maintain. Please tidy this so both branches read the component directly. Printed output must stay exactly the same: same text, same alignment, same fallback label.

Right now, when head.je_cl is greater than zero, the code assigns component to addone and checks addone.isShow. It then maps addone.valueStyle?.align to a StringAlignment: empty or "left" gives 0, "center" gives 1, anything else gives 2. It starts a new row and prints the translated "存零" text with the formatted amount. The change branch runs when head.je_zh minus head.je_cl is greater than zero. It does the same thing through zclabel, and the label is zclabel.user_label, or the translated "找零" when user_label is empty. Both aliases are plain reference copies of component and nothing reassigns them, so they add nothing except the impression of separate objects.

I am going to replace every use of addone and zclabel with component and drop the two declarations. Doing this as a straight substitution keeps the behaviour identical. I considered pulling the repeated alignment ternary into a helper, since the same expression appears twice here and probably elsewhere in the file. That would widen a simple cleanup, so I am leaving it for a separate change. I am also leaving the current handling of a null valueStyle alone: the null-conditional comparisons all come out false, so it falls to alignment 2.

Because the substitution is mechanical, the edge cases keep their current behaviour. With isShow false, nothing prints in either branch. An empty user_label still falls back to the translated default. Both lines still print when stored change and remaining change are both positive. A test should print a receipt with je_cl above zero and je_zh above je_cl, for each alignment value and with both an empty and a non-empty user_label, and check that the output matches what the code produces now.